The licence screen's view model no longer builds against the current licensing core, because the key-pair result and the licence manager's constructor parameter names have changed. The app, including its headless UI tests, needs to compile and construct the licence screen as before.

The LicenseViewModel constructor builds a LicenseManager from the brand's product code, public key, activation public key and data directory, and passes the activation client by name as activationClient. When the brand has no public key, it generates a key pair and takes its Public member. Both references now point at names the licensing core probably no longer exposes. The key-pair result appears to be a tuple whose public element is called publicKeySpki, and the constructor's optional parameter is now called client.

I will only follow the renames: read publicKeySpki instead of Public, and pass client: client. The branching on string.IsNullOrEmpty(brand.PublicKey), the HttpActivationClient choice, the trial counter fallback and the initial License value all stay as they are. Other callers of CreateKeyPair or the LicenseManager constructor probably need the same edits, and that still needs a look. The headless app tests, which build the window through Branding, should at least confirm that a view model constructs with a brand that has an empty public key.